Deleting a frame from an rtm animation with time adjustment distorts the timing of the frames that follow it. Each remaining frame should keep its own original gap, scaled so the animation still ends at 1. Today the later frames come out evenly wrong, which breaks uneven animations.

In `DeleteFrame`, the loop that retimes the frames after the deleted one sets `j = i + 1` on the first step after `index`. It then computes `FrameDuration` from `newRtm.GetFrameDuration(j - 1, False) / ScaleFactor` and adds that to the previous frame's time. The trouble is at the end of each step, where `j = i + 1` is assigned again. On the next step `i` has grown by one, so `j - 1` points at the same source gap as before. As far as I can tell, the second retimed frame reuses that first gap, and every frame after it takes the gap before its own instead of its own. The last frame is then forced to 1 anyway, so only the final gap absorbs the error. The fix is to advance `j` alongside `i` with `j += 1`. That keeps the one-frame offset into the source copy that was set up at `index + 1`.

Even spacing hides the bug, because taking the previous gap gives the same answer. So the test needs uneven times. I'll build a one-bone rtm at 0, .1, .3, .6 and 1, then delete frame 0 with adjustment. The survivors should keep gaps .2, .3 and .4 over .9, which gives 0, .2222, .5556 and 1 after rounding to four places.